The page tests drive the UI with bUnit's synchronous Click, Change, Input and Submit calls. They do not wait for async event handlers to finish, and they often act on element references taken before a re-render. As a result they can fail at random or check state too early. Every interaction in the dashboard, poker, poker-admin and security-settings tests should wait for its handler to complete and always act on the element as it is currently rendered.

Right now Program_broker_and_search_filters_narrow_the_main_grid finds all selects once and calls Change on the first one. The next test picks a "New" row out of the second table and clicks its fifth link. Both act on elements that a re-render can replace, and the synchronous calls return before any async handler completes. The test then leans on the first Assert.Equal or on WaitForAssertion to catch up. I want one consistent pattern: the test passes a lookup, either a selector string or a Func returning the element, and the helper finds the element fresh and awaits the async trigger (ClickAsync, ChangeAsync, InputAsync, SubmitAsync). That gives ClickOn, ChangeOn, InputOn and SubmitOn, plus a general On(lookup, action) for cases such as submitting the form found through Closest.

A Func lookup matters more than a cached element. The dropdown and row lookups must run against the current DOM at the moment of the event, not against what the page looked like earlier. Since the helpers return Task, the test methods await them, and small wrappers like Press in the security tests become Task-returning too. The helpers probably belong in the shared PageTest base or an extension class. The existing assertions stay as they are. They should now pass steadily without depending on timing, so that the grid rows and the "60 Days Account Details" modal title are checked only after the handlers finish.